The booking form's code does not build. Its load handler and its theme-selection branches call methods by names the form does not define. The form's partial files also disagree on their namespace. Code that sends queued SMS and e-mail, and code that cancels bookings, probably relies on three pieces the form lacks: cancelling a booking by its PNR, finding the booking type under which a company's messages are fetched, and a message-type value for a booked ticket. The form needs to compile and open again, with its booking setup and themes applied as before.

Today the form's Load handler calls Initialize_Booking. Each of the three theme branches collects sixteen colour values and passes them by position to Apply_Theme. Neither name matches a method in the form, so the partial class fails to compile. The other partial file of DorveLin also declares itself in namespace GalveVex and pulls in a long list of usings, while this file is in GarlaNex. The two halves are therefore not even the same class. I am moving that file into GarlaNex, trimming its usings and adding a static import of AppShared, and relying on the global alias that maps ITSBGW to the agent gateway.

For the two broken calls, I am pointing them at the names the class is meant to provide, LoadBookingForm and LoadFormTheme. The other route would be to rename those methods back, but the rest of the form probably calls them under the new names, so that would only move the breakage. I still need to check that LoadFormTheme takes the same sixteen string parameters in the same order. The comment on the first branch warns that the arguments are positional and must run 1 to 16 even though the assignments are listed out of order. I am keeping the argument list exactly as it is.

Cancelling by PNR needs a helper that takes only the PNR number. The gateway's BookingCancel wants the company ID and the booking type ID as well, and the caller probably does not have them at hand. So the helper first calls FetchAllBookingDataByPNRNO with the PNR and AppShared.Agent_ID, then reads CM_CompanyID and BTM_BookingTypeID from the first row. It passes the branch user, branch, agent branch and agent branch user from AppShared, with 0 in the next slot. I have not worked out what that parameter means, and that needs a look before I rely on it. The cancel-status and modifying-user outputs are discarded, and only the gateway's boolean result is returned. An empty result, for example an unknown PNR or one that the fetch does not return for this agent, returns false without calling the gateway. Any exception is written to the error log and also returns false, so the worker thread never sees a throw from this path.

The sub-booking-type lookup is a thin wrapper. It passes the company ID to the existing GetPickUpIDFromGUID and returns its out value. The summary says the result is the company's row in the lookup table or a default when there is none. That default behaviour belongs to the underlying method, and I should confirm it there, not assume it. The method's name is unclear for what it is being used for here.

For the message type, I am not introducing a real enum. A static class holding a constant of type AppShared.TransactionType, with TICKET_BOOKED set to Insert, compares directly with PROP_SMS.TranType and needs no casts. It also keeps the value tied to the transaction type the queue already stores. I am placing it in GarlaNex next to the form so the worker code resolves it without extra usings.

Tests should cover several things. The form opens and runs through the theme selection for each Theme_Id branch without error. Cancelling a PNR that the fetch returns no rows for gives false and makes no gateway call. A gateway failure gives false and writes an error-log entry. A valid PNR forwards the company and booking type from the fetched row. The sub-booking-type lookup returns whatever the underlying lookup yields for a company with no row. TICKET_BOOKED equals TransactionType.Insert.